In the routine that shifts 6-step process study ids upward by ten to free a slot, the data reader over the study index rows is named `readerquality`. The name has nothing to do with quality data and misleads anyone reading or maintaining this renumbering code. It should get a name that says it walks study index rows, with no change in behaviour.

The method runs a query for every fld6StepProcessStudyId in tbl6StepProcessStudyIndex at or above the new id, in descending order. It reads them through a DbDataReader called `readerquality`. For each row it repoints the child tables to id + 10 and then updates the index row itself. The reader name has no link to what it iterates. It reads like a leftover from a quality-related routine, and it obscures the fact that this loop drives the study renumbering. I'm renaming it to `readerStudy`, which matches `sixStepProcessStudyId` and the table being read.

This is purely a rename, so the reader has to change at every place it appears: the ExecuteReader assignment, the Read() loop condition, the column access that fills sixStepProcessStudyId, and the Close() call after the loop. The query, the descending order that keeps the +10 updates from colliding, and the child-table-before-index ordering all stay untouched. Nothing else refers to the local, so no other file changes. A test isn't really needed beyond confirming it compiles. The example in the comment, with ids 5, 6, 7 and new id 6, should still give 5, 16, 17.